On a server running a culture that writes decimals with a comma, such as de-DE, fractional delays like "0.3" in mm-bp are misread, and positions in command output come out with commas. That breaks scripts that parse the output. Commands should read and print numbers the same way on every server locale.

The position formatter calls string.Format with "{0:f1},{1:f1},{2:f1}" and no culture. Under de-DE each axis therefore comes out as "12,3", and the "single token" that the comment promises fills up with extra commas. The mm-bp delay calls float.Parse(_params[2]) with the current culture too. Under de-DE "0.3" is probably read as 3, or it fails. The fix is to pass CultureInfo.InvariantCulture at both places. I prefer that to forcing the process culture at startup, because that would change the host's behaviour outside these commands.

To prove the fix, the test helper file needs a way to run a command line under a chosen culture and then restore the previous one in a finally block. The tests can then run mm-check and mm-bp under de-DE and compare the exact strings. The mm-bp wait loop can shrink from 50 to 20 polls, because a 0.3 s delay that parses correctly arrives well within that.